The shared business library has renamed its test-type values: TestType.Relaxed and TestType.Forced are now RelaxedSpirometry and ForcedSpirometry. The GDT software-link export in this project still uses the old names, so it no longer builds. It needs to build against the library again without any change in behaviour.

In the GDT result code, firstReproducibilityNotApplicable holds stageCnt for one more result when a stage has both a relaxed and a forced test. The check asks examination.Tests whether any test on that stage has type TestType.Relaxed and whether any has TestType.Forced. Those enum members no longer exist under those names, so this is a compile break and not a logic fault. The fix is to point both checks at RelaxedSpirometry and ForcedSpirometry. The condition itself should stay as it is: the same stage test, the same flag reset, and still at most two results per stage. I also plan to drop the using for SpiroConnect.Common.Gdt. It probably has nothing left to resolve here, but I'll confirm the file still builds once it is gone.

The same rename reaches the test collection view model, the review view model and the modules view model, and those need updating at the same time. I should search the solution for any other old member names. A test should cover a stage that has both a relaxed and a forced test and show that two results share that stage. It should also cover a stage with only one of the two types and show the stage advances after a single result.